The key-mapping console builds its per-category tables and its "Reset to defaults" button with lambdas wrapped in explicit `(System.Action<IKeyMap<T>>)` casts and extra parentheses. It also uses a loop variable named `list` for the inputs of each category. The casts add noise and make the nested remapping callback hard to read. The generic name hides what the collection holds. I want this code tidied into idiomatic form that is easier to read, with the buttons, tooltips, table layout, backup handling and reset behaviour all staying exactly as they are. The profiling console needs the same cleanup.

Right now, for each category from `_focus.GetAllCategories()`, the window fetches `GetInputsInCategory(category)` into a variable called `list`. If that collection is non-null and non-empty, it adds a heading segment and a three-column table sized to its `Count`. It then adds one `SubjectiveButton<IKeyMap<T>>` per input. Each button's action is a lambda cast to `System.Action<IKeyMap<T>>` and wrapped in parentheses. The reset button uses the same casted form, then backs up `_focus` if `hasBackup` is false and calls `I.ResetToDefaults()`. The casts exist only to force a delegate type. Because the constructor is generic over `IKeyMap<T>`, the parameter type should already be fixed, so the compiler can probably infer the lambda type without help. That makes the casts dead weight, and their closing parentheses stack up confusingly at the end of a deeply nested callback.

I plan to rename `list` to `inputs` everywhere it appears: the null check, the `Count` check, the `CreateTableSegment(3, …)` call and the foreach. I will also drop the cast and its wrapping parentheses on both lambdas, trimming each closing sequence by one paren so the calls still balance. I am choosing removal over replacing the cast with a typed lambda parameter because the context already supplies the type. The one thing to check is that no other `SubjectiveButton` constructor overload could make the untyped lambda ambiguous. If the build resolves cleanly, the overload chosen is unchanged.

The profiling console uses the identical pattern for its Reset, New profile and Export buttons, so it gets the same cast removal. There I also inline the temporary `ProfilingUi` local. Behaviour should not change at all. A test or manual check should confirm that remapping a key still backs up once and calls `MapKey`, and that reset still calls `ResetToDefaults`.